The camera and click-handling code for the ground map uses short names that hide what the values mean. Every zoom method calls its scale multiplier `f`, and the copies of the loop index captured by the click handlers are both called `irun`, even though one refers to a building and the other to an object in the stadium. Anyone tuning a zoom level or following a click path has to work out what these mean. Please give them descriptive names. Behaviour must not change: the same zoom levels, targets and click routing.

Right now the setup loop wires click handlers for two arrays. For `buildings`, the loop index `i` is copied into a local `irun`, and the handler calls `OnBuildingClick(irun)`. For `ObjectinStadiam`, the index `j` is also copied into a local named `irun`, and the handler calls `OnObjectInStadiamClick(irun)`. The comment inside the first loop already explains why the copy exists: a closure that captured the loop variable directly would see its final value. The copy is needed, but the name says nothing, and using the same name for a building index and a stadium-object index makes the two loops harder to tell apart.

The camera methods have the same problem. In the method that returns home, and in `GoToStadiam`, `SeeObjectInStadiam` and `SeeBuilding`, a local `var f` holds the zoom multiplier: 1 for home and 3 for the others. It is multiplied by `scale_sprite_ref` to give the target scale passed to `AnimToTarget`. In `SeeBuilding` it also multiplies `building.offset.x` and `building.offset.y`, because the ground is scaled about its origin. The comments there already call it "the zoom factor", so the code and its comments use different words. Renaming to `zoom` makes the expressions read the way the comments describe them, and makes it clear that `zoom * scale_sprite_ref` is the scale and that `offset * zoom` is the scaled offset.

I'm keeping these as per-method locals and not turning them into shared named constants or fields. That would be a larger change in meaning: the home value of 1 and the value 3 used by the other three methods might be tuned independently later, and moving them out would spread the intent across the file. Renaming keeps each value beside the call it controls. For the closure copies I'm choosing `buildingIndex` and `objectIndex`, so each name matches the handler that receives it, while the copy-per-iteration pattern the comment explains stays in place. I must not turn it back into a direct capture of `i` or `j`.

The edge cases are all about not changing meaning. Each renamed local has to be replaced at every use within its scope, including both offset multiplications in `SeeBuilding`. The literal values 1 and 3 must not change. The type of `zoom` stays the inferred `int`, as `f` was, so `zoom * scale_sprite_ref` and the offset multiplications behave exactly as before. The new names have to avoid clashing with any field or parameter in scope, which `zoom`, `buildingIndex` and `objectIndex` probably do not, but I should check against the rest of the class. A related file has a similar one-letter alpha variable, `a`, in its animation code. Renaming it to describe the fading old sprite fits the same cleanup and does not touch its formula, its clamp to zero, or the `alpha >= 0.6f` condition.

A test, or a careful manual check, should show that behaviour is unchanged. Clicking each building should still call `OnBuildingClick` with that building's own index, not the last one, and the same holds for `OnObjectInStadiamClick`. Each camera method should still animate to the same position and to `1` or `3` times `scale_sprite_ref`, with the same end-callback name.